In GameUI, the loop that builds one button per user from DataBase.instance.userList holds each button in a variable called `tmp`. That name says nothing about what the object is. This matters because the click listener captures that variable to decide which user to switch to. The variable should have a descriptive name, and the comment about the capture should read clearly. The same applies to the matching loop in SwitchUI, and behaviour must not change.

The loop skips some entries with `continue`. For every other user it instantiates UserPrefab under `connect` and copies userName, unit and job into the UserData component. It adds an onClick listener that calls OnSwitchLoad with that component's user, and it sets the child Text to the user's name. The variable is named `tmp`, yet the closure captures it so each button loads its own user. The comment carries that reasoning, and with a name like `tmp` it is easy to misread. I am renaming it `userButton` and rewording the comment to match.

This is a rename only. The variable is declared inside the loop body, so each iteration still gets a fresh binding and the capture behaves exactly as before. SwitchUI has an identical loop using `tmp`, so I am renaming it the same way to keep the two consistent. A test, if one is wanted, should populate userList with several users, click each generated button, and check that OnSwitchLoad receives the matching user rather than the last one in the list.